Several gear-screen paths break in ways the tests do not catch. Upgrading a club or weapon whose instance has no custom data at all fails in the upgrade cloud function instead of treating it as level 1. A club tile reused for another club keeps an earlier "ready for upgrade" result, so a locked club can still look clickable. Changing weapon or skin twice before the pending save goes out throws instead of keeping the latest choice. The gear tests should exercise each of these so the fixes hold.

The gear tests currently cover only the friendly path. The club upgrade test buys an enemy chest, selects the Bamboo Driver and checks the popup's level, shard and gold text. The weapon upgrade test selects the Katana and checks that the upgrade button is enabled. The weapon equip test swaps to the Naginata and restarts. The skin test selects the yellow ninja once. None of them reach the failures that the fixes elsewhere address: cloud-script upgrade code calling TryGetValue on a null CustomData, ClubController never clearing _readyForUpgrade on a new SetClub, and PlayFabManager using Dictionary.Add for "CurrentSkin" and "CurrentWeapon", which throws when a key is still queued.

So I am extending the existing tests rather than writing new ones, because each already has the right setup. For the club test I clear the driver's InstanceData.CustomData right after login, so the upgrade that follows has to treat a missing dictionary as level 1 in the cloud function. After checking the popup I call SetClub on the same Bamboo tile with the DriverDragon catalog item, marked locked, and assert that the tile's Button is not interactable. This probably only fails while the stale _readyForUpgrade survives, so it pins the reset. In the weapon upgrade test I null the Katana's CustomData the same way before selecting it.

For the save queue I need two changes within one flush window. In the equip test, after returning to the Katana, I equip it, accept the compare dialog, point the popup back at the Naginata, equip and accept again, then run two frames before Restart. The existing assertion that the Naginata is current after restart now shows that the later choice won and nothing threw. In the skin test I find the NinjaMale card and select yellow, male, then yellow again before the frames run. The three selections hit "CurrentSkin" repeatedly, and the final material check still expects yellow.

One edge case is ordering: the CustomData must be cleared after OpenChestsAndLogInAgain, or the re-login would reload it. Another is that the compare dialog must be accepted each time, or the second equip may never reach the save path.